When a second top notice arrives while one is already showing, the banner does not keep the first notice up for its turn. Queued notices should appear one at a time, each in arrival order, and the banner should hide once the queue empties.

Right now the enqueue path in the GuangBo context pushes the new notice onto Model._topNoticeObject and then always calls refTopNoticeInfo with the queue count. It does this even when the banner is visible, so a notice that arrives mid-display probably cuts into the running one instead of waiting. The countdown that is already running should be what pulls the next item off the queue. So I return right after enqueuing when UIModel.TopNotice exists and its gameObject is active. I keep the enqueue ahead of that check so nothing is lost. I keep the null check because the UI may not be built yet. I still need to confirm that the countdown really dequeues and shows the next item when it finishes.

The test dispatches two different notices, Level then HelloWord, with a one-second wait between them and after the second. It then asserts that txt_content still shows the first. Next it waits up to 8 seconds for the second notice's text to appear. Last it waits up to 8 seconds for the banner to deactivate, which pins down both ordering and the final hide.